Several identifiers across the EscDiagnosis code have misleading or misspelled names. Examples are a loop flag in SetLevels that says nothing about what it tracks, a Hungarian-prefixed backing field, typos such as "seletctedItem" and "lblConfiglName", and a trace message that names the wrong variable. These make the code harder to read and search. I want the names corrected with no change in behavior.

In SetLevels, the local bool starts false. It becomes true when the signature string at index i equals the hex text of byte 10, and it goes back to false when one of the closing codes appears, such as 2. While it is false, each node gets the current level. So the flag really records whether a section has been opened and not yet closed. Its current name, stackHasCorrectAlloc, suggests something about memory allocation, which misleads anyone tracing the level assignment. I'll call it sectionOpen. The backing field bshowSkError carries a stray "b" type prefix. Since it sits behind the private property ShowSkError, I'll rename it to showSkError. That differs from the property only in case, which C# allows. I'm leaving the loop logic and its string comparisons untouched, because reworking them would turn a pure rename into a behavior change.

Elsewhere I'm fixing typos and vague names: seletctedItem, lblConfiglName (both the field and its designer Name string), heserver, tmp, port for a URL, and isPictureAVersion for the PIC version stream. I'm also fixing a trace message that says actSignalData where the check is on actNodeData. Renaming the designer control's Name string could matter if anything looks the control up by name, so that still needs a look. All of these are private renames, so a build plus the existing behavior checks should be enough. No new test is needed.